Loading a config whose shift layer names a button_id that matches no known gamepad button throws a null reference exception, so the config fails to load. Such an unknown id should behave like a button that cannot be a shift modifier: the layer has no activator.

Right now, when currShift.button_id is non-empty, the loader converts it with Convert.ToUInt16 and uses Array.Find over GamepadButtonDescription.GAMEPAD_BUTTON_DESCRIPTIONS to get the description. If nothing matches, Array.Find returns null, and reading modifier.Button inside the IsShiftModifierable check throws. The existing comment already says as much. A button that exists but cannot be a modifier is quietly mapped to GamepadButtonDescription.NotSelected, so the unknown-id case should be handled the same way. I won't add a separate branch or reject the config.

The fix is to add a null check ahead of IsShiftModifierable in the same condition, and to merge the two comments into one. The same Array.Find-then-.Button pattern turns up in several other config readers, and each needs the same guard. A test should load a shift entry with an unmatched numeric button_id and check that GamepadButton ends up as NotSelected's button, and that a valid modifier button still comes through unchanged. A non-numeric id still makes Convert.ToUInt16 throw, so that case is a separate question.